Root folders can live on Amazon S3 or Azure Blob, but the file manager only knows how to open folders on the server's own disk. When a user's root folder is a cloud location, listing or downloading in it should not quietly resolve the requested path somewhere on the server. Every such action should fail with a clear message that names the root folder and says it is not a folder on this server. Nothing on the server's disk should be read or touched.

Today the method that turns a root-relative path into a real path rejects dot-only segments longer than one character. It then returns FolderInformation.CombinePath(PhysicalPath, relativePath). For a cloud location, PhysicalPath is probably empty. The combine then yields something like "/etc" taken on its own, so ListFolder or Download would act on the server's file system rather than the bucket. I want a guard right after the segment check. When PhysicalPath is null or empty, it throws an ApplicationException built from a new resource string, Error_NotPhysical, with the root folder's name in it. Every action funnels through that one method, so a single check covers them all.

I could teach the file manager to talk to S3 and Azure, but that is much larger than refusing. I could also hide cloud root folders from the user's list. That leaves the user with no explanation and still depends on every caller filtering correctly. Refusing at the path step is narrower and tells the user what happened.

For the test I add a third user, carol, to the site fixture. Her only root folder, "Cloud", is an AmazonS3 location whose ServiceUrl points at a local port that is probably not listening, so nothing ever goes out to a real bucket. I also extend the fixture's summary to mention her. The test asks for ListFolder on "/etc" and Download of "passwd" there. It expects a 500 whose body carries the message with JSON-escaped quotes around "Cloud". It also expects the download's body to match the listing's exactly, which shows both stopped at the same refusal and not somewhere deeper.